Every write in the CRM services should report database failures the same way: 1 when the write goes through, 0 when the database refuses it, such as a delete blocked by a foreign key. Today each service has its own copy of that rule, and some copies catch different exceptions. One shared behaviour is wanted so the services cannot drift apart.

Right now the organization service has its own private static Run. It opens a connection with Connection.Open, hands it to the write, and returns 0 when an NpgsqlException escapes. The user, role and contact services carry identical copies. The email template and item services do the same job inline with try/catch, but they catch every Exception rather than only database ones. I would rather put the helper once next to Connection.Open than keep private copies, because the copies have already diverged. AddNewOrganization, UpdateOrganization and DeleteOrganization keep their lambdas unchanged and only call the shared helper.

The open question is what the shared helper catches. If it catches only database exceptions, the email template and item methods stop swallowing other errors, and I need to decide whether that is intended. The contact methods open a transaction inside the lambda, so they must still work through the shared version.

Tests should check three things. Deleting an organization that is still referenced returns 0 and does not throw. A successful insert returns 1 and sets org.ID. Updating an id that does not exist returns 0.